The records test suite pins down more than we have agreed to guarantee. Alongside the core rules, it asserts edge behaviour that nobody has confirmed as intended. Examples are a lowercase "б/н" not counting as a placeholder, an unknown group id falling back to a physical person, three-digit region codes in reissued plates, and the INN surviving a new version. Some checks also repeat coverage that lives elsewhere. We want the suite to check only the settled behaviour for each rule, so that a failure points to a real regression rather than an undecided detail.

The file checks many record rules. These include field-length messages, the parameterless ArticleViolations constructor, PhysicalPerson.GetNewVersion, the group-id mapping in GetPersonType, the kW and hp conversion on the engine model, the placeholder check IsNotAggregateNumber, the CarView number texts, the reissued-plate split on CarOperation, and FIAS address levels. Most cases state the plain rule. A handful go further and fix edge behaviour whose status is unclear to me.

Those extra cases are what I want to drop. For GetPersonType, the 9L case fixes any unknown id to PhysicalPerson. The null case already covers the fallback I'm confident about, and an arbitrary unknown id may yet get its own meaning. For IsNotAggregateNumber, the null case and the lowercase "б/н" expected to be false both pin details I don't want to promise. The "б/н" case in particular fixes case sensitivity as a feature. The whitespace, slash, backslash, "ОТС.", "НОМЕР ОТСУТСТВУЕТ", "НЕ УЧИТЫВАЕТСЯ" and real-number cases stay.

I'm also dropping the 100 kW to 135.962 hp case from the engine test. The 0.5 and null cases still pin the three-place rounding and the null-as-zero behaviour. In the plate split, "1234 АВ 77" still covers the fixed-position cut, and the short and blank inputs still cover the null result. The three-digit code "177" depends on how the positions are cut, which I'd rather not freeze until it is decided. For the FIAS address, the unknown level 5 with its message "Неизвестный уровень адресного объекта." stays. The null AOLevel throw is a separate edge that I'll leave unpinned here.

For GetNewVersion, I keep the version bump, the untouched original version, and the copied surname, birth date and citizenship. The NotSame check adds little beside the version assertions, since the original still reads 3 while the copy reads 4. The INN assertion makes a claim about which fields carry over that I'm not sure is meant. The parameterless-constructor test for ArticleViolations goes too. Whether the collections start as an empty HashSet is an implementation detail, not a rule we document.

The CarView_NumberTexts fact partly overlaps with the CarViewAllAxleNumbersText theory in the platform tests. That theory keeps "M1" with "O2" giving "M1/O2", and "M1" with "Б/Н" giving "M1". So I'm removing the fact here and trimming the null-main with "ОТС" giving "БН" row over there at the same time. Both make the same unconfirmed claim about how "БН" shows for a missing number, so they should go together.

Nothing in production code changes, and no new tests are needed. What the remaining tests should still pin is each core rule. That covers the field-length message, the version bump keeping the original intact, the 2L and 3L group mappings with the ECIS flag and the null fallback, three-place power conversion with null as zero, the listed placeholders against a real number, the fixed-position plate cut with null on failure, and the unknown-level address error. After the edit I'll check that no helper such as NewPhysicalPerson is left unused. I'll also check that the trimmed theories still have at least one true and one false case where they should.